The network integration test only checks that the skaffa facade's GetBalance call returns a balance of 1000. Every other facade call against the live backend goes untested. That includes factions, faction relations, joining a faction, registering a player, updating player attributes, fetching a player, rewards, Skaff transfers and the user profile. The test should cover all of these, including the effect of the reward and transfer on the balance, so that wiring regressions surface.

Right now the test logs in, checks that GetCurrentUserId and GetCurrentPlayerId match the id from /api/v1/auth/me, and waits on a nullable bool for one GetBalance callback that looks for "balance":1000. Nothing else on the facade is exercised. Adding one nullable flag and one Until per call would be repetitive and would run the calls one after another for no reason. Instead I'll fire all ten calls at once. Each callback appends its ok flag to a shared List<bool>, and I wait with Until until the count reaches ten. GetBalance keeps its own check on the 1000 body. The others share a single `done` action. Assert.All with Assert.True then fails if any call reports failure.

The calls go out concurrently, so GetBalance might see the balance after the reward or transfer has landed. I'm assuming the backend serves them in order, or that the read happens first, and I should confirm that. To check the side effects I'll query /api/v1/economy/balance directly after everything has returned and expect 1005. That assumes ReceiveReward adds 10 and TransferSkaff to "system" subtracts 5, which is worth checking against the backend. RegisterPlayer uses `name`, which probably comes from the test's setup. I also need Vector3 and List/Action to be in scope through usings.